The account validation method that switches on POP3 and IMAP pushes each helper's ValidateAccount result through a throwaway local, validateSucc, before copying it into isSucc. This adds noise without meaning. Tidy it so the intent reads directly and behaviour stays exactly the same.

In the POP3 and IMAP branches of this validation block, I see that each branch creates a MailPop3Helper or MailImapHelper, calls ValidateAccount with accountModel, cancellationTokenSource, ref loginStatus and true, stores the result in a local validateSucc, and then assigns that to isSucc. The local is never used again, so I can assign the call result straight to isSucc. The arguments stay the same, including the ref on loginStatus, so whatever the helpers write into loginStatus still comes back to the caller. The else branch, which builds a byte array and picks LoginName or MailAccount, I leave untouched.

This is part of a wider naming cleanup. In another helper, a vague local called temp becomes accountModel, and its comment changes to match. In that spot, a missing in-memory account still throws and is still caught after the database row has already been updated. Because nothing here changes what the code does, a test only needs to confirm that POP3 and IMAP validation return the same isSucc and loginStatus as before.